The seven-day sign-in window opens by itself. It does not come up inside the main bottom bar the way the other bar-listed windows do, so the bar's back button does nothing for it. A player who opens the seven-day sign-in from the main window's activity button should be able to return to the main window with the bottom bar's back, like the other windows in that list.

Today UI7DaySignInWnd is a plain ViewController. It relies on the base Open, Show and Close and never registers itself with the main bottom window. The other windows in UIMainBottomComponent's list open together with the bar and hand it a callback that the bar's back calls. The seven-day sign-in skips that step, so P_UIMainBottom's BackBtn has nothing to close. I'll have the window register itself the same way: override Open and Show so each calls MainBottomWndInstance.OpenBottomWnd with a close callback before the base call. Close should call CloseBottomWnd before the base call. The callback goes back through GetParent().Back(). Show needs the register call too, probably because the window can be shown again after being hidden, and the bar has to come back with it. Matching the pattern the bottom-bar windows already use looks better than wiring a special back button into the sign-in prefab.

The shop flow test already taps the month sign-in and its back. I'll extend it to tap HuoDongBtn in the main window's top-left BtnGrid, wait, then tap P_UIMainBottom/Anchors/AnchorTopLeft/BackBtn and wait again. The run then goes on to the discount store button in Grid2. If the back did not return to the main window, that later waitfor and tap would fail, so the test pins down the return without any new assertion. The comment above the test needs to mention the seven-day sign-in's back as well.